The stock check on the stock-reduction form lets users exceed available stock. The first time a product is added, its quantity is never compared against the selected warehouse's stock. Editing a quantity in the grid also leaves the running total per product out of date, so later additions are judged against stale numbers. Separately, the warehouse can still be changed after items are added, so entered rows no longer match the stock they were checked against. Requests must never exceed the warehouse's stock.

At present AddItem checks stock only when addedQuantities already has an entry for the product. The first item of a product skips the check, so a single oversized request goes straight through. I'll make a missing entry count as zero and always compare the stock in the selected warehouse against that total plus item.Mennyiseg. When checkStock is false, the check is still skipped. The cell-validation handler already rejects a new value that exceeds stock. When it accepts one, though, it never updates addedQuantities. So in the accepted branch I'll add the difference between the new formatted value and the row's current Mennyiseg to the tracked total, and only if the product is tracked. The bound row's Mennyiseg still holds the old value at validation time, so the delta is correct there.

Once items exist, the stock figures are tied to one warehouse. The simplest fix is to disable cmbWarehouses after an item is added. Rechecking every row on a warehouse change would be more work. I should look at whether removing or clearing rows ever re-enables the combo. Tests should cover: a first add above stock throws; adds that together pass stock throw; raising a quantity in the grid counts toward later adds; and the combo is disabled after an add.